The login call (AuthValidation) is the one API request that keeps its own copy of the HTTP plumbing. It builds a separate client and POSTs on its own, and unlike the other reads it never sends the JSON Accept header. Every request should go through one shared path, so that headers, base address and failure handling behave the same everywhere. Login results must not change: a refused or empty answer still gives back an empty Auth.

Today the private Get<T> helper makes an HttpClient against Cnt.LoginUrl, adds an Accept header for application/json, issues a GET, returns null on a non-success status, and otherwise deserializes the body. AuthValidation repeats most of this by hand. It makes its own client, serializes usuario, clave and offline into a UTF-8 JSON StringContent, POSTs to /api/Auth, and returns new Auth() on failure or when deserialization yields null. It sets no Accept header. This drift is the problem: a change to the shared helper never reaches login.

I could add a separate Post<T> beside Get<T>, but that copies the client setup a second time. Instead I give Get<T> an optional body that defaults to null. With no body it still issues a GET, so existing callers like GetList keep their behaviour without edits. With a body it POSTs the serialized JSON. AuthValidation then becomes a single expression that coalesces a null result to new Auth(), which covers both the refused case and the empty-body case as before. Login now also sends the Accept header, and the server should accept that. Neither version catches HttpRequestException, so an unreachable server still throws for the caller to handle. Tests should check three things: a failed auth still returns a non-null empty Auth, the posted body carries the three fields, and the offline flow with a refused connection still ends on the Visita screen.